The PlayMaker action for a button press reacts to the Cancel button, but it is meant to react to the Y button. Screens using it therefore fire their event on the wrong button. It should fire once when Y is released in the same state where the press began.

In OnUpdate the action asks cCursorManager for GetInputButtonCancelDown to record the active state name when a press begins. It then asks GetInputButtonCancelUp to decide when to send the event. The release only counts if the FSM is still in the recorded state, and clearing the record afterwards makes one press fire once. That logic is fine. The bug is only which button it polls: this action is for Y, and it reads Cancel. So I swap both queries to GetInputButtonYDown and GetInputButtonYUp for the same m_PlayerID.

Both calls must change together. If only the down query changed, a Y press would record the state and a Cancel release would fire, or the reverse. I leave the same-state guard untouched. Other Cancel-based actions probably need a look too, in case they were copied from this one. A test should show that pressing and releasing Y in one state sends the event once. It should also show that Cancel no longer triggers it, and that a Y release after a state change does not fire.